Several local variables in this track-list grid class, and in the matching grid and trigger code elsewhere, carry generic names like "list" and "array" that say nothing about what they hold. That makes the clearing logic and the room track lookup harder to read and review. Rename them so each says what it contains, with no change in behaviour.

The method that clears the grid copies every child transform into a local array named "list" before calling DetachChildren. It then destroys each copied child's game object. The existing comment explains why the copy is taken first: Destroy is deferred, and detaching empties the transform right away. A reader sees "list" typed as Transform[] and has to work out that it holds the children. GetRoomTrackList has a similar problem. It builds a List<int> called "array" from the TrackID of each entry in the room's m_TrackInfoArray. Both names describe the container type, and both describe it wrongly.

I'm renaming them to "children" and "trackIDs". This matches the naming used for the same clear-children pattern in the store grid class, so the two read alike. It is a rename of locals only. Order, the detach-before-destroy sequence and the returned contents all stay the same. The other local, "ChildCount", is left alone. No callers are affected, because nothing public changes. Any existing test is enough if it checks that clearing leaves zero children and that the returned track IDs match the room data in order.